The agent always tells the radio to stream VITA-49 to port 4991. This blocks running the agent on a machine where that port is already taken, and it blocks end-to-end tests that need a free port. I want the VITA receive port to be configurable. The default stays 4991, and the session should use whatever port the agent is actually listening on.

Today RunAsync hardcodes 4991 when it calls _portAllocator.RegisterFixedPort and _interceptor.SetSessionVitaPort. So the port pinned for the session's VITA RX is fixed no matter where the shared listener is bound. The host is getting a configurable VitaPort on its options, with 4991 as the default, and the SharedVitaListener will be bound to that endpoint. If the session keeps the literal 4991, the radio would be told one port while the listener sits on another. Rather than threading the option through to the session as well, I read the port back from the listener's bound socket via LocalEndPoint. That keeps a single source of truth, and it also works if the configured port is ever 0 and the OS picks one. The socket is dereferenced with a null-forgiving operator, so this relies on the listener already being bound when the session runs, which probably needs a check.

ResolveRadioEndpoint must keep 4991. That is the radio's own VITA port, the only one FlexTxConfig allows, and not our receive port. Its comment currently ties it to the port pinned in RunAsync, which will no longer hold, so I'm rewording it. A test should start the agent with a non-default VitaPort, send a VITA packet there from the radio's address, and check that it arrives on the operator's FFT channel.